Several test files repeat the same few lines: create a WavStream, write a test WAV from samples, assert that it loads, then use it as a parent stream. The channel-first TensorFlow test also builds its whole model/DownMix chain again by hand instead of reusing the existing chain helper. Fold this into one shared way of doing it, so the tests stay short and consistent and the load assertion lives in one place.

Today the Chain helper in the TensorFlow model tests always generates its own sine with TestWav.Sine(441, seconds * 44100), writes it, loads a WavStream and asserts the load. TensorFlowModelStreamConvertsChannelFirstTensors needs custom samples, a sine whose second channel is inverted and halved. Chain cannot take those, so the test repeats the whole WavStream → TensorFlowModelStream → DownMix setup inline. The same write-and-load block shows up again in a Tone helper, in the LargeBlockStream tests, and in a private Wav helper in the stem-separation tests. I'll add one static TestWav.Stream(name, samples) next to Write. It creates the WavStream, asserts LoadWavFile through Xunit.Assert and returns the stream. Every call site then uses it, and the local Wav helper goes away.

For Chain, I'm adding an optional samples parameter and filling it with ??= from the sine when it is null. That is less work than a second overload. It also keeps the tuple return, so callers still get back the samples that were actually used. The channel-first test passes 0 for seconds because its samples are explicit. It then discards the model and samples from the tuple and keeps only downMix. The test assertions do not change: the 0.6-scaled comparison over 200000 frames stays as it is. These are pure refactors, so the existing tests passing unchanged is the check, and no new test is needed.